The phone app's customer list page casts the selected list item to the concrete Kunde class. The shared app state now holds customers as the IKunde interface from BladhusInterfaceLibrary. This page has to follow that contract so it compiles, and so it keeps working with any IKunde implementation.

In listBox1_SelectionChanged I take listBoxKunder.SelectedItem, cast it to Kunde and store it in GlobalePhoneData.UdvalgtKunde. If it is not null, I navigate to /KundePage.xaml. GlobalePhoneData now declares UdvalgtKunde as IKunde, and its lists, Bladhuset and the kartotek references also move to interfaces. Casting to Kunde still compiles, because Kunde probably implements IKunde. But it keeps this page tied to the concrete class, and it would throw if the list ever held another IKunde implementation. Casting to IKunde instead matches the field's type. That needs a using for BladhusInterfaceLibrary. BladhusClassLibrary stays imported here.

An "as" cast would turn a wrong item type into null and quietly skip navigation. I keep the direct cast so the behaviour stays as it is. A null selection, for example when the selection is cleared, still casts to null and doesn't navigate. A test should check that picking a customer sets UdvalgtKunde to that same object and opens KundePage, and that clearing the selection does not navigate.